The DashboardCard control's boolean dependency properties Status, IsBusy and IsCheckVisible are registered with a null default. That default does not fit a bool, so WPF raises an error when the control's type is initialized, and the card cannot load. Each of these properties needs a valid default of false so the card works before any binding sets it.

DashboardCard registers Status, IsBusy and IsCheckVisible as typeof(bool), but their PropertyMetadata passes null as the default value. WPF checks the default against the property type at registration. A null cannot be a bool, so the static initializer throws and the type initializer fails. Because this happens in the static field initializers, any XAML that uses DashboardCard probably fails to load, not just the bindings on these three properties. The string properties such as InfoText and StatusText can keep null, because null is a valid string.

The fix is to give each bool property a default of false. I considered changing the property type to bool? instead, but consumers bind these as plain flags, so false fits the intent better. The property further down that is documented as "True by default" needs a look to confirm its default really is true. A test should create a DashboardCard and assert that all three properties read false with no binding set.